The Puerto Rico coordinate system definitions (St. Croix, UTM zone 20N and State Plane CS of 1927) no longer build. The Lambert Conformal Conic and Transverse Mercator constructors now use different parameter names, and these definitions still pass their arguments under the old names. The definitions should be brought in line with the current constructors. Every numeric value must still reach the same projection parameter as before. In particular, the two standard parallels must not be swapped, and the UTM scale factor must still land on the scale at the natural origin. Coordinates projected through these systems must not change.

All three definitions build their projection with named arguments. The two Lambert Conformal Conic systems pass latitudeOfOrigin, centralMeridian, standardParallel1 and standardParallel2. The UTM zone passes latitudeOfOrigin and scale to TransverseMercator. The TransverseMercator constructor now takes illustrativeLatitudeOfTrueScale, centralMeridian, falseEasting, falseNorthing, scaleFactorAtNaturalOrigin and ellipsoid. The other CRS definitions call LambertConformalConic with centerLatitude and centerLongitude, plus firstStandardParallel and secondStandardParallel where they have standard parallels. So the old names here refer to parameters that no longer exist, and the build fails.

I'll rename the arguments and keep them named. I could switch to positional calls instead. But Lambert takes three Latitude values in a row, so a positional call would let a swapped origin and standard parallel compile without any warning. The names are what protect that order.

The mapping needs care because the two projections now name things differently. For Lambert, the longitude goes to centerLongitude. For TransverseMercator it stays centralMeridian, and the empty latitude moves to illustrativeLatitudeOfTrueScale. The Lambert parallels keep their order: 18.4333333333333 goes to firstStandardParallel and 18.0333333333333 to secondStandardParallel. The scale of 0.9996 goes to scaleFactorAtNaturalOrigin. Nothing else changes: false eastings and northings, ellipsoid 7008, EPSG numbers and the unit codes 9003 and 9001. The ProjectedCoordinateSystem constructor is called positionally in this file, so the rename of its unit parameter to uomCode elsewhere doesn't touch these calls. Other regional definition files probably need the same renames, and the whole solution should build before I'm done.

A test should build each of the three systems and check the projection's parameters against the values above. That means centre latitude and longitude, both standard parallels in order, false origin, and scale factor. It should also project one known geographic point per system and compare it with reference coordinates. That would catch a value that compiles under the new names but feeds the wrong parameter.